Since shared code was reorganised into the NETCommon namespaces, the touch-screen key control probably no longer builds: its calls to the rounded-rectangle helpers in Utils seem to resolve to the wrong type. It should compile again and draw its rounded keys exactly as before.

The key control calls Utils.CreateRoundRect and Utils.CreateRoundPath in three places. In painting, it builds a region that it fills orange and draws a rounded outline, gray when clicked and orange otherwise. When it sets its own Region, that call sits inside a try/catch. The class lives in NETCommon.UI.Controls.TouchScreen. C# looks up a bare Utils by walking outward through the enclosing namespaces. So if something named Utils now sits closer, such as under NETCommon.UI.Controls or NETCommon.UI, it hides NETCommon.Utils. I think the code moving around, like CommandLine going into NETCommon.App, makes that likely, but I still need to check which Utils is causing it.

I'll write NETCommon.Utils in full at each call site. A using alias would also work, but with only three calls, naming the type in place is clearer. Renaming the other Utils would touch more code than this fix needs. The other files in the move may need the same kind of cleanup, so I'll look at them too. To check the fix, the project has to build, and the keys must look the same: orange fill, the outline colour that follows the clicked state, and the control's Region still set to a rounded rectangle.